The repair order code in AfterSaleServiceS uses one-letter or misleading local names. Examples are a loop variable `i` over products, a point `p` for the picker's screen position, and a field `customer` that actually holds a `RepairCorS` window. These names make the code harder to read and maintain. The names should say what each value is, with no change in behavior.

In this form, the loop that copies `this.order.ProductInRepairSList` into `this.pList` calls each element `i`. That reads like an index, but it is a product. In the picker handler, `p` holds the screen point from `PointToScreen(Mouse.GetPosition(...))`, and that point sets `gp.Left` and `gp.Top`. I'll rename these to `product` and `position`. Both are purely local, so the rename can't change anything else. The loop still adds every item, and the picker still opens at the mouse pointer.

In the companion host class, the field `customer` holds a `RepairCorS` window. That window serves supplier cases as well, so the name is wrong. I'll rename it to `repairCorS`. It has to change everywhere it appears: where it is declared, where it is created and shown in the switch, and where it is closed in the close method. I'm not adding tests. Building is the check here, plus a quick look that the repair window still opens, shows the products, and closes as it did before.